The database restore utility no longer fits the updated replication client library. Its upload call, its success check on the server's answer and the right it asks for all follow the old API. Restore should again build and work against the current library. It should also ask for the dedicated database-restore right rather than general administration, so restoring can be granted separately from other admin tasks.

Right now the password form is built with a MsgLogin carrying CSTRights.Administration. The upload passes a single ExchangeFileName(filename, tempname). Success is judged by comparing AnswerCode to avc.w0_ok_mais_restartrequired. In the updated library, Upload probably takes an array of ExchangeFileName, and the restart-required success code lives on RepClient.RepMessaging.RepProtocol as OKRestartRequired. So I wrap the one name pair in a one-element array and compare against RepProtocol.OKRestartRequired. The rights enum now has a restore-specific value, Admin_RestoreBDD, which fits better than reusing the broad Administration right.

The comments fix two invariants that must stay intact. First, the "restore-" prefixed tempname has to be the same in the upload, the "restore " command and the cleanup delete. Second, any answer other than the success code still has to throw a RepException so the cleanup runs. Other places still need a look: the namespace rename to RepClients.Utilitaires and the licence option renames elsewhere belong to the same library bump. A test should check that a restart-required answer counts as success, that any other answer removes the uploaded temp file, and that the password prompt asks for the restore right.